Merging one knowledge base into another from the merge window is unreliable. The merge work updates the window's controls, such as the rules tree and node colours, from a background thread, and WinForms does not allow that. The merge should run so it can update the window correctly and leave the destination knowledge base fully merged.

Right now, once both knowledge bases are loaded, the code calls doInit and then starts performKnowledgeBaseMerge on a new background Thread. doInit builds a MergedRuleNode for every destination rule, so later lookups through getMergedRuleNode succeed. The merge itself writes to controls, for example setting a node's ForeColor to Green. Doing that from a worker thread goes against the WinForms threading model. It can throw cross-thread exceptions or fail silently, and the merge keeps running after the button handler has returned. I could marshal each control update back with Invoke, but the merge touches controls throughout. The simpler fix is to call performKnowledgeBaseMerge directly on the UI thread after doInit. Since the IsBackground setting and its reason no longer apply, both go away, and the comments that mention a merge thread need rewording.

The cost is that the window does not repaint while a large merge runs. For knowledge bases of ordinary size that is acceptable. A test should open the popup with a destination, answer the open-file dialog with a source, and click merge. Right after the click it should check that the shared rules have joined inputs and outputs. That check only works if the merge finishes before the click handler returns. The test project uses types from IxlerexCharacterStudioLibrary, so this file probably needs that namespace imported too.